The first-page vertical offset in printing comes from a page index that is stored in a field just before the size calculation runs. That hidden coupling makes the calculation depend on call order. It should use the page being printed directly, so the offset is applied reliably to the pages that need it.

The print-page handler sets the field _currentPage to pageIndex and then calls CalcImageSize. That method reads the field to decide whether the page is at the start of a column band (_currentPage % _rows.Count == 0) and, if so and _firstPageY is positive, it sets rc.Y to _firstPageY. The result is correct only if the field has been written immediately before every call. Any other caller, or a change in order, would silently use a stale page index.

I'll pass pageIndex into CalcImageSize as a parameter and test it in place of the field. That keeps the method self-contained and removes the write in the handler. I'm not deleting _currentPage yet, since other code may still read it. I need to check that before removing it. A test should print several pages across more than one column band with a nonzero _firstPageY. It should confirm the offset is applied exactly where pageIndex % _rows.Count is zero and nowhere else.